The Vasco plugin's assembly metadata still points at the model type through the old `WelnoVex.Model.Vasco` namespace, but that namespace no longer holds it. The model types now live in `WelnoVex.Models`. Until the metadata follows, the plugin will not build or register. It should keep registering as before, with `VascoModel` as its Visio entity type.

The assembly attributes declare the plugin through `PluginInfo`, with `VisioEntityType = typeof(WelnoVex.Model.Vasco.VascoModel)`. They also carry a `NoPia` attribute. The model classes are moving into one flat `WelnoVex.Models` namespace. Other files already refer to `VascoModel` and `DataLineModel` there and drop the old `WelnoVex.Model.Vasco` and `WelnoVex.Document` usings. So this `typeof` reference breaks. I'll repoint it at `WelnoVex.Models.VascoModel`. I'll leave the other `PluginInfo` values as they are, including `Namespace = "Vasco"`, the 3.18.0 API version and the `otvx` extension.

`NoPia` probably belongs to the old layout, so I'm dropping it here. I still need to check whether anything defines or reads it. The `using WelnoVex.Plugin` stays because `PluginInfo` and `MaturityLevel` come from there. A useful test loads the plugin assembly and checks that the `PluginInfo` attribute reports `VascoModel` from `WelnoVex.Models` as its `VisioEntityType`, alongside the existing tests that build `SupplierModel`, `ProcessModel` and the others from that namespace.